The collection-level Record on BotOriginalActions060 repeats the two guards that BotOriginalAction060.Record already enforces: the action-id mismatch check and the rule that a terminal outcome cannot be changed. The two copies can drift apart, so a rule changed in one place but not the other would let the durable commit and the in-memory record disagree. I want these rules to live in a single place, with behaviour and error messages unchanged.

Right now BotOriginalAction060.Record throws "Outcome action mismatch" when the outcome's ActionId differs and "Original terminal outcome immutable" when the current Outcome is already terminal, then assigns the outcome. BotOriginalActions060.Record writes the same two checks out again inline so it can reject a bad outcome before calling run.CommitOutcome. That early check matters because the method commits durably before updating memory. If the guard only ran inside original.Record, a rejected outcome would already be committed. So I can't simply drop the duplicate and rely on the later call.

My plan is to move the checks into an internal CheckRecordable method on BotOriginalAction060. Record calls it before assigning, and the collection calls it before committing. Making it internal keeps it off the public surface while still letting the collection in the same assembly use it. Order still matters: validate, then commit, then call original.Record, which checks again. That second check is redundant but harmless, since nothing changes in between. Tests should cover three things. A mismatched ActionId and a record after a terminal outcome must both throw the same messages and must not reach CommitOutcome. Non-terminal outcomes must still be overwritable through both entry points.